The checkpoint panel should appear for its 2 seconds when the hero reaches a checkpoint, then hide, even if he stays on it at full health. Nothing in the play tests guards this, so a panel stuck on screen could slip back in unnoticed.

The play tests drive scripted jobs through Host.Run with the "play-data" set and then check game state. Job 9's script, 09-checkpoint.txt, has the hero walk onto a checkpoint at full health and stop there. The worry is that standing on the HealingPortal keeps re-showing the panel, or that the full-health case skips the path that hides it. I want a test that pins this down without touching game code. Watching a timer directly would be more fragile than just checking the end state.

The test first asserts that the hero's controller is within 1.5 units of the HealingPortal found in the scene. Without that, a hidden panel could mean only that he never arrived, and the test would pass for the wrong reason. It then asserts that UICheckpoint.inst.root[0] is inactive. I still need to check that the script runs past the 2 s window, or the result proves nothing.